The item table scrolls past its left constraint: the index can still settle below it, so cells meant to stay locked on the left can become current. Dragging also seems to notify index listeners twice per step. The index should never drop below the left constraint, and each change should be reported once.

The clamp that bounds currentIndex caps the top at cellTotal - 1 and floors the bottom at 0. The lower floor ignores leftConstraint, so any leftward move can land on an index the table is meant to keep out of reach. The fix is to floor at leftConstraint instead of 0, so the low bound uses the constraint as well. I am leaving the upper clamp as it is. If leftConstraint is 0 the behaviour is unchanged.

In the drag handler, once the index moves, SetIndex(shift.x > 0f) is called and then onIndexUpdate(currentIndex) is fired. SetIndex probably notifies listeners itself through the path that ends in this clamp, so drag updates reach them twice. I want to drop the extra call in the drag handler rather than the one in SetIndex, because the index is only final after clamping. I still need to confirm that SetIndex really does invoke onIndexUpdate. If it does not, drag changes would stop reaching listeners.

A test should check two things. Dragging left repeatedly stops at leftConstraint. Each drag step fires onIndexUpdate exactly once, with the clamped value.